The Android permission request code switches on storage enum names that no longer line up with the shared permission enum, and one of them, "StorageRead", actually asks for write access. Storage permission requests should use the shared enum names and ask Android for exactly the named permission.

The Android permission handler switches on `EPermission`. The case named `Storage` checks and requests `ReadExternalStorage`. The case named `StorageRead` checks and requests `WriteExternalStorage`, which is misleading. The shared enum now lists members such as `WriteExternalStorage = 3`, `AccessNetworkState`, `WriteUserDictionary` and a new `Nothing = 6`. So these case labels probably no longer compile against it, or they point at the wrong values.

I will rename the cases to `EPermission.ReadExternalStorage` and `EPermission.WriteExternalStorage`, so each label names the Android permission it requests. I am not keeping aliases, because their names would not match what they request. The request bodies stay as they are. Every request still uses request code 0, as the comment notes, so results cannot be told apart; that is out of scope here. I still need to check how the switch handles `Nothing` and any other value it does not list. I also need to find callers that pass the old names. A test should pin that asking for read storage requests `READ_EXTERNAL_STORAGE` and asking for write storage requests `WRITE_EXTERNAL_STORAGE`.